When a vehicle is sent to the Raster risk service, the company CNPJ/CPF field always carries the owner's CPF (NumeroCPFprop). This replaces the escort company code that was set earlier. The escort company's CNPJ/CPF should be sent whenever it is provided. The owner's CPF should only be used as a fallback when it is missing.

Earlier in the mapping, oVeiculo.CNPJEmpresa gets its value from CnpjCpfCodigoEmpresaEscolta. Further down, an unconditional assignment replaces it with pDadosVeiculo.NumeroCPFprop. The existing comment even says so, so the escort company value never reaches the request. I don't want to just delete the later assignment, because then a vehicle with no escort company would send an empty CNPJEmpresa where today it sends the owner's CPF. So I'll keep the later assignment and make it conditional. When CnpjCpfCodigoEmpresaEscolta is null or empty, it uses NumeroCPFprop. Otherwise it uses the escort value.

I'm using string.IsNullOrEmpty, so a whitespace-only escort value still counts as present. That is probably acceptable, but it's worth a look. The earlier assignment then becomes redundant, and it probably still needs checking for any formatting it applies. Tests should cover three cases: escort value present wins, null falls back to the owner CPF, and empty string falls back to the owner CPF.